The player select section still identifies itself with the old SectionId numbering. When the match starts, it also jumps straight to the SkillShip section. The rest of the menus now use the unified game-state ids. Player select should use them too, so the flow from multiplayer type select through player select into the loading screen works consistently.

Right now PlayerSelectSection registers with its base using (int)SectionId.PlayerSelect. Once GameManager.StartGame and PrepareNextRound have run, it sets NextGameSectionId to (int)SectionId.SkillShip. Other sections are moving to ExtendedGameState ids. MultiplayerTypeSelectSection now points NextGameSectionId at ExtendedGameState.PlayerSelect, so player select has to register under that same value or the lookup probably won't find it. The main menu's single-player start and the local "continue" on the multiplayer results screen both route to ExtendedGameState.Loading. Player select should follow the same pattern instead of hard-coding one gameplay section.

So I'm changing the constructor id to ExtendedGameState.PlayerSelect and the start target to ExtendedGameState.Loading. I'm not adding an alias in SectionId, because mixing the two numbering schemes is what causes mismatches. I still need to check that the loading section decides which gameplay section follows. A test should cover this: choosing players and starting puts the game in the Loading state, and coming from multiplayer type select lands on this section.